Equipping any item currently wipes the coin magnet, cooldown reduction and shield bonuses, even when the new item sits in an unrelated slot. Swapping a gun, for example, drops a perk's shield. Equipping should only clear bonuses that belong to the slot being replaced.

Right now the equip method sets PlayerData.CoinMagnet, PlayerData.CooldownReduction and PlayerCombat.ShieldLevel to zero before the switch on aItem.Data.Type. That happens for every slot. But mCurrentItems keeps one item per type, so equipping a gun leaves the attachment and perk in place while their bonuses are zeroed. The player ends up with an equipped perk that gives no effect. The reset needs to sit with the slot that owns each bonus. Cooldown reduction gets cleared only in the Attachment case, before SwapAttachment. Coin magnet and shield level get cleared only in the Perk case, before SwapPerk. The Gun case touches none of them. I'm assuming SwapAttachment and SwapPerk reapply their item's bonus. That still needs confirming, and so does the split itself: that cooldown reduction really comes only from attachments and the other two only from perks. If a gun can grant any of these, the Gun case needs its own reset.

A test should equip a perk that grants shield and coin magnet, then equip a gun, and check that both values survive. It should equip an attachment, then a perk, and check that cooldown reduction is kept. Swapping one perk for another should leave only the new perk's values.